When the plow spawns a coin, its code names the 1-in-4 flag as if it picks a golden coin. The flag really chooses the box-collider cookie, so the name and its comment mislead anyone reading the spawn logic. They should describe what the flag does, and gameplay should stay exactly the same.

Right now the plow-hit branch rolls UnityEngine.Random.Range(-1, 3). The upper bound is excluded, so that gives -1, 0, 1 or 2. A -1 sets is_golden_coin, and the same bool goes to both Spawn_Basic_Coin and Add_New_Gold_Coin. As I understand it, that flag selects the cookie built with a box collider. Nothing about a golden coin is decided here, so the local name and the "golden coin" comment send a reader the wrong way. I'll rename the local to use_box, reword the comment to "box-collider cookie", and pass it through unchanged.

I could instead rename the parameter inside Spawn_Basic_Coin, or Add_New_Gold_Coin itself. That would spread into the spawner, which passes random_prefab_value == -1 from its own roll. I'll keep this to the local and leave those for a separate look. The odds stay 1 in 4, and the occasional flip after spawning is untouched. A test only needs to confirm that behaviour is the same: the flag is true exactly when the roll is -1, and both calls get the same value.